The login/registration window has several faults. After a failed "send token" request, the error message often does not appear, because clearing the box beforehand had collapsed the error label. Clearing the email box leaves the login button in whatever state it was before, so it can stay enabled with nothing typed. On activation, the user is registered under the code typed in the second step instead of the email address. Closed windows also keep receiving state-change notifications. Errors should be visible, the button should match the input, and registration should use the real address.

Right now the window subscribes OnStateChanged to deviceContextService.StateChangeEvent in the constructor and never unsubscribes. The service therefore keeps every closed LoginUser reachable and keeps calling into it. The finalizer probably never helps, because the live subscription is exactly what prevents collection. I'll unsubscribe from the window's Closed event. In the send-email catch blocks, the code assigns ErrorLabel.Text directly. The comment assumes the label is still visible, but once the box is emptied HideError collapses it, so the message can end up hidden. Calling ShowError makes the label visible again. That helper probably already exists here and probably also re-checks the input. I still need to confirm how it interacts with SetControlsInteractible(true), which runs right after it.

In the code step, Email.Text holds the typed token. Passing it as both the UserName and the code is wrong. The user name should be the address the token was sent to, which is probably already stored as emailUsed, so I need to confirm it is set when the request succeeds. AuthToken still comes from tokenId, and the device name is still the machine name.

Email_TextChanged currently uses else-if. Empty text therefore only hides the error and skips CheckEmailFieldValidity, leaving LoginButton enabled from an earlier valid address. I'll keep the HideError for empty text but run the email-step check regardless. It is still gated on !emailSent, so the code step is unaffected. Tests should cover several things. Clearing a previously valid address should disable the button, assuming the check rejects empty input. A failed send should leave the error label visible after the box had been emptied. Registration should carry the sent address, not the code. After Closed, raising a state change should no longer invoke the handler.